The record navigator list misbehaves in several ways. Picking Show All, Show Deleted or a field filter drops the user filter the caller set, so the list suddenly shows rows it should hide. When two records share a display name, selecting one can open a record that is not even in the current list. Numeric and date range filters fail or match the wrong rows on machines whose culture uses comma decimals or day-first dates. A type-ahead match opens the record but leaves the list highlight elsewhere. All of these should work as users expect.

The navigator loads its list through LoadNavigatorList, which takes a filter text and a user filter. It stores the user filter in _userFilter and builds _lastFilterText by joining the filter text and the user filter with AND. The filter handler, though, calls LoadNavigatorList(filterText) with one argument for Show All, for Show Deleted and for the field-value path. So the user filter the caller passed is probably reset to empty there, and the caller's restriction quietly disappears. I will pass _userFilter through in all three calls, with empty strings for the two parameters in between.

Once the user filter survives a reload, the filter text that reaches the join may already contain it, for example after a round trip through _lastFilterText. The join would then repeat the clause. I will only add the user filter when _lastFilterText does not already contain it. This is a plain substring test. It covers the repeat case and should not drop a clause that truly differs.

Selecting an item turns the display text back into a key by running _navTbl.Select on _displayFld = 'name'. If names are not unique, the first match in the whole table wins, and that row may sit outside the list's filter, such as a deleted record while the list shows only live ones. I will store the filter text used to load the list in a new field, set each time the list loads. The lookup will first try (listFilter) AND nameFilter, and fall back to the plain name filter when that finds nothing or when no list filter is set. The fallback matters because a row can be added to the list after loading that the filter does not match. Without it that item would find no key at all. Wrapping the list filter in parentheses keeps any OR inside it from binding to the name clause.

The range prompts build DataTable expressions by joining valMin and valMax straight into the text. DataTable expressions read numbers and # dates in invariant culture. So on a system with "1,5" or "31/12/2024" the expression either fails to parse or silently means something else. I will convert with Conversions.ToDouble and Conversions.ToDate and format with CultureInfo.InvariantCulture, which needs the System.Globalization import. The values come from the prompt and are parsed in the current culture, which is what the user typed in. Input that does not convert will now throw during conversion rather than in the expression. That still needs a look, but the prompt probably checks its values already.

In the type-ahead search, when a match is found the code calls KeyValueBySelection and SelectNavigatorItem but never moves the list's selection. I will set navList.SelectedIndex = match before the lookup, so any handler that reads the selection sees the right item. I will set it again afterward, because SelectNavigatorItem may reload or move the selection itself. Setting SelectedIndex may fire selection events. Whether that causes a second selection needs a check against the list's event handlers.

Tests should cover these cases. Show All and Show Deleted should keep a user filter, and _lastFilterText should contain that filter only once after repeated loads. With two rows of the same name, one inside the list filter and one outside, selection should return the key of the one inside. A row matched only by name should still resolve. Range filters should give correct rows under a culture with comma decimals and day-first dates. After a type-ahead match, SelectedIndex should equal the match.